When the screensaver runs in /shot mode, the first painting is loaded twice: once when the form is constructed and again when the shot is rendered. That wastes time and I/O on every capture. The first painting should be loaded only once, and normal display should still start with a painting ready.

Right now the constructor wires up the timer tick handler and then calls Reset(), which loads the first painting. For /shot, RenderShot also loads it, probably through Reset or the same loading path, so that work happens twice. The fix is to take Reset() out of the constructor and run it only when the form is really going to be displayed. OnLoad fits that: it fires before the form is first shown, so the normal screensaver still has its painting before OnShown and the first paint. A form that is only built so RenderShot can be called is probably never shown, so OnLoad never fires for it.

I still need to check that nothing between construction and OnLoad reads the state Reset sets up. The timer tick is the main thing to check, in case it is started before the form loads. I would also keep the RenderShot path as it is. A test should confirm that /shot triggers exactly one load, and that a displayed form has a painting ready on its first paint.